In CarManager, the local that receives the decal JSON bytes from the player's custom data is named decalBytesKey. That reads as if it held the dictionary key, not the payload. It should be renamed to say what it holds, so the decal-loading code is easier to follow and maintain.

Right now CarManager declares two object locals and fills them from playerCustomData with TryGetValue. It reads "decalJsonStringKey" into decalBytesKey and "currentDecalIndexKey" into decalIndex. Then it checks for a byte[] and an int before decoding UTF-8 and calling carDecalManager.initialize. The variable holds the value, not the key string, so the "Key" suffix misleads anyone reading the pattern match. I'll rename it to decalBytes, which matches the byte[] check that follows. The sibling decalIndex already follows that convention.

This is a pure rename, so behaviour stays identical. The lookup key strings, the type checks and the initialize call all remain as they are. I'm leaving decalByteData alone because it is already descriptive. Nearby files get the same treatment, replacing vague or misleading names like obj, occupant and rightLeftPeaceDistance. No test needs to change. A compile check, plus confirming that decals still load with the saved index, is enough.